When a list-of-values proxy method fails before its service client has been created, for example because the client's endpoint configuration cannot be found or the constructor throws, the error handling itself crashes with a NullReferenceException. The real failure is lost. Nothing is logged, the status is never set to FAILED, and the caller gets no error details. Every catch block in these proxy classes, across all the list-of-values proxy files, should handle a client that was never created. The original exception should then be logged and reported in the usual way.

Each proxy method follows the same pattern. A `objListOfValuesServiceClient` variable is declared, the client is probably created inside the try, and the service is called. There are then two catch clauses: one for `InvalidOperationException` and one for `Exception`. Both call `objListOfValuesServiceClient.Abort()`, then `WriteLog(stringInfo, e)`, then set `stringStatus` to "FAILED" (or "FAILED " with a trailing space in one sibling file), then call `GetOutputResult`. The comments explain the choice of Abort over Close. A faulted WCF client throws again on Close, and Abort leaves the client Closed, which the finally check relies on.

The problem is the assumption that the client exists whenever a catch runs. If the exception comes from creating the client, the variable is still null and `Abort()` throws a NullReferenceException from inside the catch. This is likely, since a ClientBase constructor throws `InvalidOperationException` when it cannot resolve an endpoint. The new exception replaces the real one. WriteLog is never reached, the status is not set to FAILED, and GetOutputResult never fills in the error details. The caller sees an unrelated null-reference failure instead of a clean FAILED with the configuration error. The catch clause meant for exactly this kind of error is the one that fails.

My fix is to make the Abort call conditional on the client being non-null, in every catch of every method. I am not moving client construction out of the try. That would let construction failures escape with no logging and no status, which is the outcome I am trying to prevent. I am also not introducing a shared abort helper. It would be tidier, but it changes the shape of dozens of methods across several files. A one-line explicit null check keeps each catch block recognisably the same as before. I am also using a plain `if` rather than the null-conditional operator, which probably keeps it consistent with the surrounding style and avoids any dependence on the project's C# language version. The rest of each catch block stays as it is: the order of WriteLog, status and GetOutputResult, and the "FAILED" versus "FAILED " strings.

There are a few edge cases. When the client exists and the call faults, behaviour stays as it is, because Abort still runs. When the client is null, there is nothing to tear down, so skipping Abort loses nothing. The comments say Abort leaves the client Closed so that finally skips its own Close. The finally block probably inspects the client's state, so it needs a look for the same null dereference. Otherwise a null client will still throw after the catch has done its work. I also need to keep both catch clauses in each method identical, as the comments require.

The same pattern exists in the sibling list-of-values proxy classes. Some use exception names such as `exInvalidOperation`, `SOAPFaultException` or `ex`, and some put WriteLog, the status and GetOutputResult on one line. All of them get the identical guard so the behaviour is uniform. I will search the project for any remaining unguarded `objListOfValuesServiceClient.Abort()` so none is missed.

A test should force client construction to fail, for example by running with no endpoint configuration. It should then assert four things: no NullReferenceException escapes, WriteLog receives the original exception, `stringStatus` is the method's FAILED literal, and `stringOutputResult` is populated. A second test should make the service call itself throw with a real client and confirm that Abort is still invoked and the outputs match those of the first case.